The rune service offers no way to find out how many runes the player owns in each rune set. Screens that show set progress or counts would each have to walk the collection themselves. A single per-set count of owned collection runes is wanted. Sets the player owns no runes of may simply be absent.

The rune service already reads the player's collection through runeModel.Runes and answers per-hero questions such as GetNumberOfEquipedRunes. Nothing groups runes by their SetId, though, so any caller that wants set totals would have to duplicate the loop. I'll add a method that walks the collection once with the cached enumerator, as the model's dictionary seems to expect, and returns a dictionary from set id to count. I'll use TryGetValue followed by an increment so a set gets its first entry the first time one of its runes appears.

Sets with zero runes get no entry, and the doc comment says so. Callers must treat a missing key as zero rather than index into the dictionary directly. The method counts every rune in the model whether it is equipped or not. A test should cover an empty collection giving an empty dictionary, several runes sharing one set, and runes spread over several sets.